The file routines in this class (reading a file back in chunks, turning an .mdb into an .edb and back again, and moving the renamed file) build every path by joining folder and file name with a backslash. On a host where backslash is not a directory separator, these paths point at files that don't exist. So the existence checks fail, streams open the wrong name, and encrypt/decrypt refuse to run. These routines should find and rename files correctly on any platform, the same way they already do on Windows.

Today every path in these routines is built as foldername & "\" & filename. The chunked reader checks File.Exists on that string and opens a read-only FileStream on it. The encrypt routine does the same for the source .mdb and the target name. It then opens the file ReadWrite, seeks to fileStart, processes a buffer of bufferLen bytes, closes the stream and calls File.Move to the new name. The decrypt routine mirrors it for .edb. On Windows the backslash is the separator, so all of this works. Elsewhere the backslash is just a character in a file name. The existence checks come back false, the "Not found" exception fires, and the reader quietly returns nothing.

The fix I want is the one that works on both platforms: join with "/". Windows accepts forward slashes in File.Exists, FileStream and File.Move, so current installations keep working. Unix-like hosts get a real separator. The sibling routines in the other part of this class (getFileData, the binary reader, the download writer, the zip builder) are getting the same treatment. The test code also builds store paths as dir & "/bradezastats.mdb". Using the same literal everywhere keeps the code consistent.

I considered Path.Combine, since it is the obvious helper. It behaves differently, though: if filename is itself rooted, it discards foldername. That would change what the "must be inside" guard is protecting against, and I don't want to alter semantics while fixing separators. A plain "/" keeps the string exactly as before apart from the separator. Path.DirectorySeparatorChar would also work, but it gains nothing over "/" here and makes the lines noisier.

Scope: I only touch the strings that reach the file system, meaning the File.Exists calls, the FileStream constructors and both arguments of File.Move. The exception texts ("… Not found...", "… already exists In this folder...") still show a backslash. They are messages, not paths, so I leave them alone. isFileInFolder is called with foldername and filename separately. I still need to check whether it composes a path itself with a backslash, because if it does, the guard would reject files on the non-Windows host before any of my changes matter. The same applies to any other helper in the class that concatenates paths.

Edge cases: a foldername that already ends in a separator now yields a doubled slash or a mixed "\/". Both hosts tolerate a doubled "/". A trailing backslash from a Windows-style config value would still be wrong off Windows, but that is a configuration issue rather than this routine's. The target name in encrypt/decrypt comes from replacing every ".mdb" or ".edb" in the name after lowercasing. Only the join changes, so the move still goes to a file in the same folder. The explicit Close/Dispose before File.Move matters on any host because the stream holds the file, and it remains as it is.

A test should create a store folder, write a small .mdb into it, and run encrypt. It should assert that the .edb exists afterward and the .mdb is gone, then decrypt and assert the reverse. A second check should read a known file through the chunked reader and compare the bytes. Running this on a non-Windows host is what pins the behaviour: before the change the existence check throws "Not found", and after it the round trip succeeds. I would also try a name that doesn't exist to confirm the "Not found" exception is still raised.